The crafter level in the craft window rises one level every 5 crafts. The experience bar fills over 15 crafts, so the level jumps well before the bar is full. Crafter level should advance once per 15 crafts so that level and bar agree.

When NumOfCrafts changes and the UI exists, GameStats sets CrafterLvl to the count divided by 5, plus one. The experience fill is (count − (CrafterLvl−1)*15)/15, so the two formulas use different step sizes. With the divisor of 5, the fill can drop below 0 while the level keeps rising early. The simplest fix is to divide by 15 in the level formula, matching the fill that already assumes 15 crafts per level. The comment's example also needs updating: 32 crafts gives level 3.

For the test, I open the craft window, raise the quantity to five, pick the ruby and craft. Crafting probably takes frames, so I wait until NumOfCrafts is no longer "0", with a cap. Then I assert that the stat reads "5" and that CrafterLvl.text is "1". Under the old divisor that count would have shown level 2.